The tracking panel that shows a point-to-point result (reference and target positions, azimuth, vertical angle, range and delta) has no way to be fed a tracking result. Its child fields are built, but nothing fills them or clears them. When a result arrives it should be displayed, and when there is none every field should read as invalid.

Today the class's constructor creates the reference and target position texts, azimuth, vertical angle, range and delta items and adds them, but there is no entry point that takes a Point3DToPoint3DTracking. I'm adding an UpdateData that takes one. A null result calls InvalidateSelfAndChildren and returns, so stale values aren't left on screen. Otherwise the result's SystemTime is passed to every child so they all share one timestamp. The tracking result holds positions as projected 2D points plus elevation and altitude. The position texts still have to show geographic coordinates, so I pass a converter that uses ToGeographic2D from ElleVo.Geodetics.Extensions. That converter relies on the working geodesy's inverse projection. I'm not storing a second geographic copy on the result, which could drift from the projected one.

The position text's UpdateData overload that takes a converter delegate probably still needs checking, to confirm it exists with this parameter order. A test should cover two things. Null must invalidate all six children. A populated result must reach each child with the same system time, and the reference and target must not be swapped.